When an enemy indicator is hovered, it should pulse between its full colour and clear. Today the pulse is computed but never shows, so hovered indicators look static. Separately, the distance text for the selected target can appear even while the indicator image itself is hidden. Both should behave correctly.

In the hover branch, the code lerps IndicatorColor toward Color.clear using Mathf.PingPong over Time.time * 5. It then eases initialIndicatorColor toward that value. The comment right there admits the result is never written to the Image, so all that work has no visible effect. The fix is to assign initialIndicatorColor to ThisIndicatorImage.color once per update, after the hover/not-hover branches and before UpdateIndicatorLocation. I'm writing it once at the end rather than inside the hover branch so that whatever value the non-hover path leaves in initialIndicatorColor also gets applied. I still need to check that the non-hover path sets it to something sensible, or the indicator could stay faded after the pointer leaves.

In the non-hovered case, the selected target turns DistanceText on whenever it is disabled, even if the indicator image is off. That leaves a floating distance label with no icon. I'll add a ThisIndicatorImage.enabled condition to that check. Tests should cover two things: a hovered indicator's image colour should vary over time, and a selected target with a disabled image should not enable DistanceText.